On the pending orders screen, after closing a line (partially or fully) or changing the state of several selected rows, the result message never seems to reach the user. The list reload that follows probably replaces it. Also, whether a list PDF can be produced does not always follow the current filtered rows. Both should reflect what just happened.

In the close-line action and in the bulk state action, the view model builds its result text ("… kapatıldı — … bekleyende kaldı", "N satır …ldı", or the "zaten o durumdaydı" case) and assigns it straight to StatusMessage, then awaits LoadAsync(ct). LoadAsync probably sets StatusMessage itself while it loads or when it finishes, so the outcome text is gone before the user reads it. I still need to confirm that in LoadAsync. Reordering the work fixes it without touching LoadAsync: compute the text into a local first, run the reload, then assign StatusMessage. The other option, making LoadAsync keep an existing message, would change how every other caller reports loading, so I avoid it. Cancellation still goes to the existing catch, because the assignment comes after the awaited reload and is skipped if LoadAsync throws.

Separately, the method that fills Satirlar through ReplaceAll already raises change notifications for Baslik and calls NotifyPdfDurum, but it does not raise one for ListePdfUygun. So UI bound to that property can go stale after filtering. I will raise it next to Baslik. A test should check that StatusMessage holds the kismi/tam or affected-count text after the reload completes, and that ListePdfUygun raises a change notification when the rows are rebuilt.